The ModbusTCP client manager no longer builds cleanly against the reworked communication types. The provider-role enum now uses Pascal-case names such as Source and Target, and the manager still asks for its equipment settings under the old Server role. Its imports also make the entity names it uses ambiguous or leave them unused. The manager should compile again and keep loading its stored equipment communication settings, so that Modbus TCP client connections are configured as before.

At startup the manager sets Role to VPLCCommunicationProviderRole.Client. It then calls m_communicationDB.GetEquipmentCommunicationSettings with the string form of a different role, the provider name and m_equipmentId, and uses the result only when it is non-null and non-empty. The code passes VPLCCommunicationProviderRole.Server, and the comment says settings are kept under that role. Elsewhere the role values are being renamed to Source and Target, and CCommandManager already builds its managers with those names. So I have to choose the role whose string matches how the settings are stored. I will use Source. I still need to check the stored data and the comment, which keeps saying "Server". If the strings do not match, the lookup probably comes back empty and the manager quietly goes on without settings. That is the case a test should catch.

The file imports both Elleza.IXRORIO.Service.DXDB.Entities and several other namespaces. CustomVariable and EquipmentCommunicationSetting probably resolve to more than one type, and a few imports (DXCommon.DataObjects, Integration.Common.InterfacesAndClasses and DXService.Helper) look unused. I could spell out full type names at every use, but that clutters the code. Using-aliases that point both names at the DXDB entities settle the ambiguity in one place, the same way another file aliases CertificateStore. Then I can drop the stale imports.

A test should create a client manager for an equipment id whose settings are stored under the chosen role, and check that the list is non-empty and gets applied. It should also check that the lookup does not fall through to the empty path.